Trades that arrived since the last statement are treated as historical by the trade matcher. It only counts them as current-day trades when their type is Unknown. As a result, modifying a current trade throws "Cannot modify a historical trade", and current trades are not tracked by ID. Today's trades need to be recognised consistently.

In this matcher, AddTradeWithoutRematch files a trade into _tradesSinceLastStatement and registers its TradeId in _allTradeIDs only when TradeType is Unknown. ModifyTrade throws for anything else. Current-day fills are probably tagged TradeType.Today now, as the new fills-since-last-statement response builds them that way. Those fills would then fall into the historical path, and any modify attempt would throw. The other checks are being aligned on the same value: the sibling matcher, the historical-only TradeData constructor guard, and the duplicate check in the position's addTrade. So I use Today here rather than widening the condition to accept several values.

Everything else in both methods stays the same, including the duplicate-ID try block. I still need to check that nothing else sets Unknown for live trades. A test should add a Today trade, confirm it counts as since-last-statement, modify it without an exception, and confirm that modifying a historical trade still throws.